One watched reward video currently pays out several times. Every reward script (the AdMob free-coins panels, the daily-rewards panel, the spawn loader, the shop's AdMob script and the Chartboost scripts) gets the same completion event. So each active script grants its reward, not just the one the player tapped. A single ad should pay exactly once, through the script that showed it.

RewardBasedVideoAd.Instance is a singleton. In Start, RewardVideoADMOB subscribes to its events, and so do the other reward scripts. When OnAdRewarded fires, HandlerOnAdRewarded sets Adwatched unconditionally, so every live subscriber counts the ad as its own. Unsubscribing or guarding on the sender doesn't help, because the sender is the same shared instance for everyone. What tells the subscribers apart is who called Show. I'll keep a private adShown flag, set it only inside ShowAd's IsLoaded branch right before Show, and in the reward handler grant only when it's set, clearing it so one show yields one grant. A tap that finds no ad loaded only requests a new one and leaves the flag unset.

The same guard goes into RewardVideoADMOBDAILYREWARDS, RewardVideoSpawn and AdMobScript. It also goes into the two Chartboost scripts, whose didCompleteRewardedVideo has the same fan-out. The existing shop test should also wire up the shop's AdMobScript on the same ad. That pins down that the panel's video still pays 500 and the shop's own script, which didn't show the ad, pays nothing.